Saving and loading high scores goes wrong in several cases. If reading the score file fails, loading carries on as if it had worked instead of keeping the tables already in memory. A save asked for while the Guide is open is not started again later. Declining the device selector leaves the save stuck, so later saves may never happen. Saves and loads should recover cleanly from each of these.

After the try/finally that reads the file, the load code still assigns this.scores, linescores and bombscores from the local scores array, even when reading failed. In that case scores is probably null, so these lines throw. I'll return early when scores is null. That keeps the existing tables, and madLoadingError still reports the failure. In the method that starts a save, the path taken when the Guide is showing does nothing. I'll set currentlySaving to Game1.Mode.Ending there, as the other branch already does, so the next Update starts the save again.

In SerialiseCallBack, if no device is chosen, the request at the head of saveTheFollowing probably stays queued, and currentlySaving is never reset. I'll remove that entry, guarded by Count > 0 so an empty list is safe, and then set currentlySaving to Game1.Mode.Start on every path. The next save request then opens the selector again instead of hanging. The doc comment should describe both behaviours. Tests should check three things: a failed read leaves the tables unchanged, cancelling the selector lets a later save ask again, and a save blocked by the Guide is retried.